The rule editor posts each condition as a JSON object holding its settings, but conditions have no way to take those settings in, so rules edited in the UI cannot be rebuilt into working conditions. Each condition should fill itself from the editor's JSON.

Today the condition base class carries settings such as NOT, and CheckCondition applies the inversion after the sync and async checks. The rule class reads the editor's JSON arrays, where each object names its class in "Type" and holds that class's settings, for example CategoryId and NOT. Once it has made the right subclass, nothing turns the rest of that object into property values. I'll add a virtual InitFromDynamicObj on the base class. It casts the dynamic object to a JObject and has Newtonsoft's default serializer Populate the existing instance. That way every subclass gets its public properties matched by name for free. A subclass whose JSON shape doesn't map straight onto its properties can override the method.

I prefer Populate to per-class hand parsing or deserializing a fresh object. Populate keeps the instance the rule already created and skips unknown keys like "Type". Properties missing from the JSON keep their defaults. A non-JObject argument throws on the cast, which I accept. A test should check that CategoryId and NOT round-trip from a sample object, and that extra keys are ignored.